Tapping a row in the control points list (and other lists that reuse this cell) does nothing now that those lists are not ListViews, so the row cannot be opened. A tap should select the item and open it. Tapping the same row again should work too.

Today the cell's TapGestureRecognizer_OnTapped checks whether Parent is a ListView and only then sets its SelectedItem to the tapped ContentView's BindingContext. The gesture recognizer takes the tap away from the list's own selection, so this manual set is the only way a row gets selected. The lists probably now use a CollectionView or another SelectableItemsView. For those the ListView check fails and the tap is silently ignored. Checking against SelectableItemsView instead covers CollectionView and any other selectable items view.

Selection-driven navigation has a catch: tapping the row that is already selected raises no change. So I set SelectedItem to the item and then straight back to null. The bound view model still sees the item first, which is probably what triggers the navigation. I also rewrite the summary comment to match. The UI tests work around this today by setting the view model's SelectedItem themselves, so a test should pin down that tapping a row, and then tapping it a second time, opens that item both times.